The star-spawning code in the stars screen is hard to read. The local variable called `personality` actually holds which kind of star to spawn, and that number also sets the value passed as the star's last constructor argument. Worse, the comment above the random roll misstates the split: it claims 0–49 gives type 0, 50–79 gives type 1 and 80–99 gives type 2, which is not what the code does. Please make the naming say what the value is and make the comment match the real behaviour, without changing how the game plays.

When a star is due, the code rolls `rand.Next(100)` into a local named `personality` and runs three `if` checks in a row. Each check tests the variable as the earlier checks have already rewritten it, not the original roll. A roll of 0 to 50 becomes 0, and 0 then fails the next two checks. A roll of 51 to 80 fails the first check, becomes 1, and 1 fails the third. A roll of 81 to 99 passes only the third check and becomes 2. So 50 gives 0 and 80 gives 1. The current comment says 50 goes on to become 1, which treats the checks as if they saw the original roll. Holding both triggers and both shoulders skips the roll and forces type 2. The result then goes into `new Star(...)` both as the first argument and through `100 * x + 125`, giving 125, 225 or 325.

I am renaming the local to `starType`, because the value picks among the three kinds of star and sets that last argument. I am also rewriting the comment so it says plainly that each check sees the rewritten value, and it gives the real ranges. I considered rewriting the chain as `else if` or clean thresholds. An `else if` chain would give the same mapping, but clean thresholds would move rolls 50 and 80 into other buckets and change the spawn mix, which is more than a naming and documentation cleanup should do. The control flow stays as it is, and so do the forced-type path, the random gap from `rand.NextDouble()` and the spawn position.

This fits a wider cleanup pass over the project: fixing misspelled or vague names and correcting stale comments elsewhere. Nothing outside this method reads the local, so the rename stays inside it. A test should fix the roll-to-type mapping at its edges: 0, 50, 51, 80, 81 and 99 should give 0, 0, 1, 1, 2 and 2. It should also check the 125, 225 and 325 values passed to `Star`.